On Mono, a waypoint's properties window corrupts data when it moves from one waypoint to another. If I type a street into one waypoint, confirm, and then show a second waypoint, the first waypoint's street changes to whatever the window writes for the second. Each waypoint must keep its own street, and the same should hold for every bound field on a properties page, not only the name.

Under Mono, a binding that is cleared or removed from its control stays hooked to that control's Validating and change events. It goes on writing the control's value into the item the page showed before. There is a guard for this today. Where a control is unregistered, leaving mChangedControls and losing its KeyDown and Validating handlers, the code sets DataSourceUpdateMode.Never on each of the control's DataBindings. That guard only covers controls that pass through that path, and only while the bindings are still attached at that moment. The street box is probably not covered, so switching waypoints still writes into the earlier one. Rather than find every path that rebinds a control, I am moving the guard to the page base class. In OnControlAdded it walks the added control and its children and subscribes to DataBindings.CollectionChanging. On a Refresh, which is what Clear raises, it silences every binding in the collection. On a Remove it silences only the element being removed. The handler is unsubscribed before it is subscribed, so re-adding a control does not hook it twice. Children added later to a nested container are not walked, so that still needs a look. The old loop can then go.

The test creates two waypoints, sets mStreet on the first to "Elm" and confirms. It then opens the second and confirms, reopens the first, and expects "Elm" still to be there. Both waypoints are erased afterwards.